In the anticipation report screen (and the other report screens built the same way), triggering a new load before an earlier one has finished can leave the grid showing stale rows. Whichever background query finishes last fills the grid. That may be an older filter, not the latest one. A query can also pick up a filter that changed after it was started. The grid should always end up showing the results for the most recently requested load. Results from superseded loads should be discarded.

Right now Carregar builds sqlFiltro, creates a thread on ThreadSecundaria, sets the wait cursor and "Aguarde...", and then starts the thread. The worker reads the shared sqlFiltro field directly when it calls obj.RelatAntecipacao. It then BeginInvokes preencheDataGrid with whatever comes back. There are two problems. First, sqlFiltro is read on the worker at query time, not at start, so a quick second Carregar can change it underneath the first query. Second, nothing orders the results, so a slow earlier query that finishes after a faster later one overwrites the newer data. I take a copy of sqlFiltro in Carregar and pass it into ThreadSecundaria as a parameter. I also add an int versaoCarga counter that Carregar increments, and each thread gets its own value.

When the worker finishes, it posts a lambda to the UI thread. The lambda fills the grid only if its version still equals versaoCarga. Both the increment and the comparison happen on the UI thread, so the counter needs no lock. A token like this is simpler than aborting threads or cancelling queries, which the BLL probably does not support. One edge case stays: a superseded load that is dropped never runs preencheDataGrid, but the newer load will reset the cursor and labels. The same pattern goes into the sibling report controls, snapshotting every shared field each worker reads (IDs, period, account arrays). A test should start two loads where the first is slower and check that the grid holds the second load's rows.